The campaign message sections set button types using the old enum member names (Email, OpenUrl and similar). These no longer match the renamed button actions. Every campaign should use the current action names so the message buttons still map to the intended behaviour: contacting support and opening the Facebook page.

In this campaign, the contact-support section uses ButtonTypeEnum.Email under the ContactSupport custom title. The Facebook section uses ButtonTypeEnum.OpenUrl with a Url and the FollowUsOnFacebookButton title. The button actions have been renamed to clearer names: EmailUs for writing to support and NavigateToUrl for opening a link. Every campaign definition has to move to the new names together. Aliasing the old members would be possible, but it would leave two spellings for the same action. The other campaigns make the same swap. In some of them, OpenLocalHistoryKeepingIncentive becomes ViewUpgrades and VisitPage becomes None.

In this file, only ButtonType changes. SectionNumber, Content, CustomTitle and Url stay as they are. Anything that switches on ButtonTypeEnum, such as the button renderer or the action dispatcher, probably needs checking so that each new member still triggers the right action. A test should confirm that the Version7_4 sections resolve to the email action and the URL action with the Facebook address.